When ORBITAL ENTRY is refused or still working, the guidance head puts the whole status sentence in the plan-word slot, for example "site too close: the steepest bank flies past it". That slot is meant for a short word and the long text crowds it. The head should show a short state word, NO PLAN for a refusal, with the full reason readable elsewhere on the head. Once the craft is in the air, it should stop showing a time to air.

Right now the live readout turns e.Status into the PlanWord whenever it is non-empty, passes an empty numbers row, and always passes e.PredictedStartS as the "TO AIR" value. So a refusal puts a full sentence where the head expects something like NO PLAN or PLANNING, and the countdown keeps showing a value even when it is no longer positive. I'll choose the word from state: PlanWords.NoPlan when StatusWarn is set, Planning while waiting (no air, sweep, or entry/bellyflop without a plan), no word in Hold, and OnPlan otherwise. The status moves to a single HeadValue on the numbers row. For a warning, I'll pass the text after the first ": " as the short fallback, so a narrow row can still show the reason alone. If there is no colon, or it sits at index 0, the fallback is empty and the row's card carries it. The time to air becomes NaN unless it is positive.

I keep StatusWarn as the Warns source through the NoPlan word, probably marked as warning, which still needs a check. The existing test that compared read.Word.Text to the reason has to accept the reason on the numbers row instead. A new test should fly a refused entry with a close site and check that the frame shows both "NO PLAN" and the full upper-cased reason line.